The doc comments on the stored-document type, and on the related in-memory database state, point readers to architecture decision records by number (0063, 0068, 0076 and others). Those numbers mean nothing to someone reading the code. The comments should describe behaviour on their own, without relying on the external ADR numbering.

`LorrovexStoredDocument` has a class summary that describes a row as compact UTF-8 JSON "(ADR 0068)" or arena-locator paged "(ADR 0063)". The summary on `IsPagedLocator` ends with "(ADR 0076)". These parenthetical references don't explain anything. The surrounding words already say what the code does: a JsonElement exposed on demand, and a locator with no resident UTF-8 copy. If the decision records get renumbered or moved, the references go stale. So I'm dropping the ADR tags and leaving the descriptive text as it is.

This is comment-only. Nothing changes in `IsPagedLocator`'s `_pager != null && _utf8Payload == null` check, the `ExcludeFromCodeCoverage` attribute, or any member signature, so no test is affected. I could reword the summaries more thoroughly, but that risks drifting from what the code means. Deleting the tags is the smallest edit that still reads cleanly. The same cleanup goes with the sibling state class, whose comments cite ADR 0063, 0069, 0072 and 0076. I'll grep the namespace for other "ADR 0" mentions so the convention ends up consistent.